Moving an item in Amazon Drive with a new name only changes its parent folder. The name given for the destination is silently ignored, so the item lands in the new folder under its old name. A move-and-rename should leave the item in the target folder with the requested name, so that callers get the result they asked for.

Right now the move method builds a body with only fromParent and childId and sends it as a single request. That call adds theToDirectoryItem as a parent and drops the old one. The comment already admits that the new name is never sent, so theNewName is dropped. An "already has parent" error with code 400 is logged and treated as success, which lets a retried move carry on.

The move endpoint has no field for a name, so I will send the rename as a second request after the move succeeds. It is a PATCH to metadataUri plus "nodes/" and the escaped ItemId, with a JSON body holding only "name" and the Content-Type set to application/json. It reuses refreshToken, theTCD and the same error ref, and any failure returns false. I skip it when theNewName is null or equals theItem.Name, which avoids a useless round trip on plain moves. The two requests are not atomic, so a failed rename leaves the item moved but still under its old name. That is an accepted trade-off. Tests should check that a plain move makes no PATCH, that a move with a different name makes exactly one PATCH, and that a rename failure returns false.